When a path sits under more than one space root, findSpaceroot returns whichever matching root comes first in the space list, not the nearest one. It should return the longest matching root, so a path inside a nested space resolves to that nested space.

Today findSpaceroot walks the list from SpaceManage.findincludappspaces() and returns the first root that space.StartsWith accepts. Because it stops at the first hit, a path under both "/a" and "/a/b" resolves to "/a" whenever "/a" comes first, and the result depends on list order rather than on nesting. I want to scan the whole list, keep the longest matching root, and return it. When nothing matches it still returns "", so callers that test for an empty string are unaffected.

I am not switching to sorting the list by length. Keeping a running best in the existing loop is simpler and leaves the list alone. I am also leaving the plain prefix test as it is, so "/a" still matches "/ab/x". With longest-match, though, "/ab" would now win over "/a" for that path when both exist. A test should give two nested roots in both list orders and expect the longer one each time, plus a path with no match that returns "".